In a skirmish game the player cannot train a hero: the game assets list no hero product and no Altar, so there is nothing to build or produce a hero from. The shop's potion and the map's door key are also missing from the asset lists. Players should be able to build an Altar, train a hero, and buy and pick up those items.

Right now the asset setup gives HeroProducts an empty list. BuildingProducts holds MainBuilding, Farm, Barracks and GoldMine. ItemConfigs comes only from SkirmishMapScene.LootConfigs(), and ItemProducts is empty. The race configs already define Races.Hero, Races.Altar, Races.Potion and Races.PotionProduct. The worker's build page is being extended to include the Altar. So the missing piece is registering these in the assets, so that production, the shop and pickup can resolve them. I add Races.Hero to HeroProducts and put Altar into BuildingProducts before GoldMine. I append Races.Potion and SkirmishMapScene.DoorKey to the loot list rather than rebuilding it, so the existing loot stays. PotionProduct becomes the only item product.

The tests should pin down the full path. A hero trained the normal way (the Altar at 150 gold plus the hero at 325 gold, out of the 500 starting gold) should leave 25 gold. At 25 gold the shop should sell nothing. With enough gold the shop should sell a potion once per cooldown. The hero should pick up the potion and the key lying on the map, and a worker sent to them should only walk there.